When a user-defined group containing devices is copied, the devices inside the group do not come across completely. Their connection points and the links attached to them are missing from the copy, and their free-config sheets are not saved before copying, so the copied group loses state. A group copy should behave like copying the devices directly.

In the group-handling path, each device inside a copied group goes through GetCopyValForDevice to collect its values. Nothing else happens to it. Its DCPs are not added to m_copyObjs, and neither are the links hanging off their ports. The device is also never included in the list passed to view.SaveFreeConfigDeviceSheet. That list, alltargetDevs, only holds devices selected at top level, so grouped devices copy with stale sheets and without their connection objects.

I'll keep a member list, m_groupDevs, and fill it while walking the group. For each grouped device I'll add every entry of GetDCPList() to m_copyObjs, plus the first link on each DCP's left port 0. Before the sheet save, I'll append m_groupDevs to alltargetDevs, so the existing save call covers grouped devices too and I don't need a second save path.

Some things still need a look. Links.First could be null if a DCP is unconnected, and the cast to DeviceNode assumes grpObj is always a device on this branch. m_groupDevs probably also needs clearing between copies. A test should copy a group holding a connected device and check that the DCPs, the links and the saved sheet all arrive.